The private constants in RegistryAccessor use PascalCase names: SyncKeyPath, LastSyncDateValueName and DisableSingleSignOnValueName. The project's naming convention for constants seems to be upper snake case, so this class stands out from the convention. The constants should be renamed to follow that style, and the registry behaviour should stay exactly as it is. That covers the key path, the value names, and how the last sync date and the single sign-on flag are read.

RegistryAccessor holds three private constants. The first is the sync key path under Software\empower\Sync. The second is the LastSyncDate value name, which the last-sync lookup reads from HKCU under a per-server subkey. The third is the DisableSingleSignOnUsingOSPrimaryAccount value name, which the single sign-on check reads from LocalMachine and then CurrentUser, returning true for a non-zero int. The logic is correct. Only the names of the constants clash with what I take to be the project's constant naming rule, probably enforced or expected by a style analyzer.

The fix is a pure rename to SYNC_KEY_PATH, LAST_SYNC_DATE_VALUE_NAME and DISABLE_SINGLE_SIGN_ON_VALUE_NAME, with every use in the class updated. The string literals stay byte-for-byte the same. That matters because they are real registry paths and value names that users and administrators set, and any change to a literal would break existing configuration without anyone noticing. I am not inlining the strings or moving them to a shared location. They are private, they are used only here, and keeping them as named constants keeps the interpolated key path readable.

Because the constants are private, nothing outside the class refers to them. A build is enough to catch a missed reference. Other files are getting unrelated using-directive changes around the same time, and I leave those alone here. Any existing tests of the registry reads should pass unchanged. If I add anything, a test should pin down the literal key path and value names, so a later rename cannot change them by accident.